The IIS helper tool has several problems. The tray icon's context menu only offers "显示", so there is no way to hide the window or exit the program from the tray. When the user declines to close the window, the window stays open but the monitoring timer is stopped and disposed, so the guard silently stops working. The restart and start buttons are also swapped: the restart action only starts IIS and the start action restarts it. The tray menu should offer hide and exit, declining a close should leave monitoring running, and each button should do what its label and status text say.

Today `menu_Notify` holds a single `menuItem1` ("显示") that is wired to `menuItem_Show_Click`. A user who has restored the window from the tray cannot send it back or quit the application from there. I'll add two more designer-managed `MenuItem` fields: "隐藏" at index 1 and "退出" at index 2. I'll construct and configure them in `InitializeComponent` the same way as `menuItem1`, and append them to the `AddRange` array in order, so the indices match their positions. They will hook `menuItem_Hide_Click` and `menuItem_Exit_Click`. I still need to check that those handlers exist with the right `EventHandler` signature, and add them if they don't. Exit in particular has to actually end the application and not just trip the close prompt again.

The closing handler is the worse bug. In the else branch it calls `timerMain.Stop()` and `timerMain.Dispose()` before setting `e.Cancel = true`. So the form survives, but the timer that drives the periodic check is gone for the rest of the session. Nothing in that branch restarts or recreates it. Cancelling a close means nothing should change, so I'll simply drop those two calls and keep `e.Cancel = true`. Moving a restart of the timer somewhere else would only add fragility, and disposing a component the form still uses is wrong in any case. The accept branch keeps whatever teardown it already does.

The two button handlers have their calls crossed. The one that reports "正在重新启动IIS..." followed by "IIS已经重新启动!" calls `cIIS.Start()`. The one that ends with "IIS已经启动!" calls `cIIS.ReStart()`. I'll swap the two calls so each handler matches its final status text. The start handler's first status line also says "正在重新启动IIS...", which is a little misleading, but the call is what matters here.

To verify: open the tray menu and confirm three entries in the order show, hide, exit, each doing its job. Decline the close prompt and confirm the timer keeps firing after that, and that a second close attempt still works without touching a disposed object. Press each IIS button and confirm that start and restart reach the matching `ControlIIS` method.